The timeout-upgrade audio handlers in AudioEventBindings give the same cast payload different local names: the before-process handler calls it trueObj, while the start and stop handlers call it trueObject. Neither name says what the value is. Someone reading or editing these handlers has to check each time that they hold the same kind of object. The start and stop handlers must resolve the same sound name to start and stop a looping sound, so the mismatch is a trap. I want these handlers to use one consistent, descriptive name, with no change in behavior.

Three of the timeout-upgrade listeners cast their payload to ObjectControl. They then use its objectId to build a sound name through GetSoundName. The before-process handler plays a one-shot sound. The start handler calls PlaySpecialSoundWithObject with the looping flag set to true. The stop handler calls StopSpecialSoundWithObject with the same "TimeoutUpgradeStartProcessEvent" key. The after-process handler is different: its payload is a string, so it has no local variable and needs no change.

The local variable is called trueObj in one handler and trueObject in the other two. The "true" prefix does not say what the value is, and the inconsistency invites someone to think the handlers receive different things. I will rename all three to objectControl, which matches the type. A shorter name like obj would still be vague, and this file already has other handlers. Each variable lives inside its own lambda, so reusing the name across handlers cannot collide or shadow anything.

This is a rename only. The casts, the GetSoundName arguments, the looping flag and the start/stop pairing all stay exactly as they are. Nothing outside these lambdas refers to the locals, so nothing else has to change. No new test is needed. If there is coverage, it should still confirm three things: the start and stop handlers resolve the same sound name for a given objectId, stopping ends the looping sound that starting began, and the before-process sound still plays for the payload's objectId.